The DejaVu Sans font setup for PDF export is copied into two test classes: the PDF export test and an import test. Both hard-code the same four font paths. There should be one shared way for tests to select these fonts, so the paths and the CI dependency they rely on stay in one place.

Today PdfKeepsEnglishAndUkrainianText builds the path prefix "/usr/share/fonts/truetype/dejavu/DejaVuSans" and assigns DocumentFile.PdfFonts the regular, Bold, Oblique and BoldOblique .ttf files. An async test in ImportTests repeats those two lines exactly. If the font location or the set of styles changes, both copies have to be kept in step. I will pull the assignment into an internal static helper on ExportTests, documented as the Debian DejaVu Sans styles that .ci/run installs. Both tests will call it. Making it internal and static lets ImportTests call it without any shared fixture, and keeps the change small. A base class or fixture would also work, but it is more machinery than two callers need.

Behaviour stays the same. PdfFonts gets the same four paths, in the same order, before any PDF is written. PdfFonts is a static setting, so whichever test runs first still sets it the same way. The existing round-trip assertions, English and Ukrainian text surviving PDF export, remain the check. No new test is needed for a pure refactor.